Database calls that invoke PostgreSQL functions are made through stored-procedure mode, and this no longer works reliably with the data provider. The component's write path (new records, updates, batch saves) must call its configured write function as an ordinary query, like the other call sites, so saving keeps working and new-record ids are still returned.

Right now the three write paths in this component set `com.CommandType` to `this.writeCommandType` and `com.CommandText` to `this.writeCommand`, then add parameters, including an in/out "id" that is DBNull for a new row and receives the created id. Elsewhere the project is moving every function call from stored-procedure mode to plain text of the form "SELECT * FROM " plus the call. The cause is probably that the provider now treats stored-procedure mode differently from calling a set-returning function. So I force `CommandType.Text` here and prefix `writeCommand` the same way, rather than keep honouring `writeCommandType`. Honouring it would leave a configurable path into the mode that no longer behaves.

One edge case: in text mode the provider does not build an argument list from the parameters. `writeCommand` therefore has to already contain the named placeholders, as the literals elsewhere do; I need to check every value it is given. `writeCommandType` is now ignored at these sites, so its other uses need a look. A test should pin down that the in/out id still comes back filled after a new-record save, and that updates and batch saves still run.